Across the codebase, error handlers log exceptions by calling ToString() on the exception message, which is already a string. In one place it is even cast back to string. The redundant conversion adds noise to every catch block and hides intent. Logging should pass the message directly, with unchanged log output.

In this file, three catch blocks call Logger.log.Error(ex.Message.ToString()). The same pattern appears in the PCI device search features, the PCIDevices and IOApicDevices functions, the IO access code, the PCB code, HDTMain and disassembly. One spot even wraps it in a (string) cast. Exception.Message is a string, so ToString() just returns the same instance. It adds nothing and invites copy-paste. I replace each with ex.Message, or e.Message, x.Message, err.Message or exception.Message to match the local name. I leave the surrounding behaviour alone: returns of 1, false or null, the MessageBox text, and the swallowed errors.

Behaviour should not change. ToString() on a string returns itself. A null Message would have thrown on ToString() and now reaches Error as null instead. Exception.Message is normally non-null, so this is probably moot. The concatenation case that appends bus, device and function still produces the same text. There is no new behaviour for a test to pin down beyond the log text staying identical. A build plus a quick check that a failed file save still logs and shows the same dialog is enough.